The sort menu loads its scroll panel prefab under a bare number, 9, as the resource tag. Nobody reading it can tell which resource group it belongs to, and it can quietly drift if the tag numbering changes. It should name its tag the way other loaders are moving to.

In AppSortMenu, when the sort settings are applied, the code calls aeResource.Load<GameObject> with the literal 9 to fetch "Prefabs/Menu/SortMenu/SortScrollPanel". It then parents the result under m_sortRootObj and resets its local position and scale. The literal is a resource tag that decides which group the loaded asset belongs to. Other loaders use 9 for menu prefabs as well, such as the login bonus icons under Prefabs/Menu/MyPageMenu, so 9 is probably the UI menu group. Environment.eResourceTag.UIMenu should be the named entry for it.

I am swapping the literal for (int)Environment.eResourceTag.UIMenu rather than adding a local constant, so every caller shares one definition. The cast is needed because Load takes an int. I still need to confirm that UIMenu actually has the value 9, so the runtime grouping and any release-by-tag behaviour stay the same. Another check is that the unchanged reparenting still gets a non-null object. A test should pin down that the panel loads and ends up under m_sortRootObj in the same tag group as before.